The `setAuditObjectAccess` command can hang for good when the script it runs writes a lot of output. It should finish no matter how much the script prints. Otherwise large or verbose audit scripts stall the tool and never return.

`setAuditObjectAccess` runs an external script. I suspect it redirects that script's output and waits for the process to exit before it reads anything. If the script writes more than the OS pipe buffer holds, the child blocks on write while we block on wait, so neither side moves. I have not confirmed this in the production code. The file changes only in tests here, so I'll pin the behaviour down with a regression test and check the implementation separately.

The test writes a shell script that emits one million bytes from /dev/zero, which is well above any usual pipe capacity. It makes the script executable with chmod, then runs `Main("setAuditObjectAccess", script)` on a task and asserts it completes within 30000 ms. Running it on a task with `Wait(timeout)` means a deadlock shows up as a test failure rather than a hung suite. The test depends on /bin/sh, head and chmod, so it probably only makes sense on Unix-like hosts.